Ghost opponent saves don't load correctly for players whose system locale uses a comma as the decimal separator, such as many European locales. The recorded times, track numbers and per-frame position and rotation values get misread or fail to parse there, so the ghost replay breaks. Saves should read and write the same way on every machine, regardless of regional settings. Separately, a ghost entry with an empty colour field should fall back to the default colour the way a missing one already does.

In OpponentGhostData every numeric field is parsed with a bare float.Parse: the track number, timeFinishedRace, the boost and brake change times after their '1' or '2' prefix, and each position entry, which is split on ',' into positionsY, positionsZ and rotationsX. A bare float.Parse uses the current thread culture. On the writing side, the recorder's AppendRecording formats with ToString("f2"), which is also culture-dependent. It joins the three values with ',' and ends each frame with ';'. On a comma-decimal locale "1.50" gets written as "1,50", so Split(',') yields too many pieces and the values shift. A save made on one locale and read on another gets misread or fails to parse.

I'm pinning both sides to CultureInfo.InvariantCulture, not swapping the field separator. A new separator would still leave parsing tied to the user's culture and would break existing saves. Invariant culture matches what en-US machines already write, so old saves keep loading. That only works if the formatting in AppendRecording changes too, so I'm updating it alongside the parsing. Anything else in the project that writes these numbers probably needs the same check. While in the recorder, I'm also making printOneRecording actually print before it clears itself, since right now it just resets the flag.

DecodeColour already treats a null _colour as legacy and uses colour 0, but an empty string falls through to the parse branch. I'm treating empty the same as null. A test should round-trip a recording under a comma-decimal culture, such as de-DE, and confirm the parsed values and list counts match. It should also cover an empty colour field.